When SalesDetails1ReferenceCheck hits an error, it returns false, the same answer as "not referenced". Callers then treat a line whose check failed as free to change or remove. A failed check should count as referenced instead, so nothing proceeds on an unverified answer.

Right now SalesDetails1ReferenceCheck uses bool.Parse on the query result. That accepts only "True" or "False" in any letter case, which is the text a bit column converts to, so a numeric 1 or 0 throws. The catch block sets result to false and shows the message. A caller cannot tell "definitely not referenced" from "check blew up". It probably goes on to act as if the sales detail line were unused. The fail-open default is the problem. I flip it so any exception yields true and the line is treated as referenced. The message box stays as it is, and the doc comment is updated to match.

I could also widen the parsing to accept 1 and 0. But that covers only one failure mode, while connection errors and the like would still come back false. I don't make that parsing change here. The other reference-check methods that share this catch pattern need the same flip so they behave consistently. A test should force the query to throw and assert true. It should also confirm that a clean "False" result still returns false.